The motor circuit breaker selection treats only the literal relay type "without" as "no overload relay". Any relay type that is neither thermic nor electric should also select the no-overload-relay switch type. Otherwise the chooser can end up with an unsuitable breaker option.

Right now the action picks Constants.TypeOfSwitchForNoOverloadRelay in three cases: when overloadRelayType has no value, when its value equals "without", or when loadFeederType is missing. The relay type values appear to be full resource-style keys, such as "SiriusPlantConfigurator.GlobalSettingsPage.OverloadRelayType_Thermic". So the bare "without" comparison probably never matches the real "none" key, and any value other than the two real relay kinds falls through to the branch meant for an actual relay. I could just swap "without" for the right key. Flipping the test is sturdier, though: only the thermic and electric keys count as having a relay, and everything else is treated as none.

The missing-value checks stay as they are, and the path through GetGraphPathValuesOption does not change. I still need to check what the other branch assumes about relay types and whether those two key strings exist elsewhere as constants I should reuse. Tests should cover five cases. Thermic and electric each take the relay branch. The "none" key and an unknown value take the no-relay branch. A missing load feeder type also takes the no-relay branch.